The registration launcher decides whether to show the registration form, or to report an undelivered eCoupon, by comparing registry-backed status values against bare 0s and 1s. Nothing at those checks says what 0 or 1 means for each setting. Someone reading or changing the startup sequence has to look up each property's comments to follow it, and a wrong number would go unnoticed. The checks should state their meaning by name and behave exactly as they do now.

At startup, Main reads NeverRegisterStatus and continues only when it is 0. It then reads RegistrationStatus and starts the form when that is 0. Otherwise it logs a notification when RegistrationStatus is 1, ECouponDownloadStatus is 1 and ECouponDeliveryStatus is 0. The property comments on RegistryValues already name the meaning of each value (UnRegistered/Registered, NotDownloaded/Downloaded), so named values are the intended vocabulary. Main just doesn't use them.

I'll compare against the nested enums cast to int: NeverRegisterValues.Register, RegistrationStatusValues.UnRegistered and Registered, ECouponFileDownloadStatusValues.Downloaded, and ECouponDeliveredStatus.NotDelivered. Making the properties themselves enum-typed would be cleaner, but it changes the public static int surface that other code reads and writes. The cast keeps storage untouched. The enum members must still resolve to the numbers tested now, 0 and 1 as appropriate, or the behaviour shifts. I need to check each member's value rather than assume it. The log strings still say "set to 0", which remains true but stays numeric. I'll leave them.

The writers should speak the same language. That means the engine's assignments of RegistrationStatus, ECouponDownloadStatus, ECouponDeliveryStatus and NeverRegisterStatus, and its other UnRegistered check. The property doc comments currently refer to RegStatusValues and ECouponFileDownloaded, which should match the real enum names. The product-use combo box has the same raw-index habit with ProductUseValues and gets the same treatment. A test should pin each enum member's integer value, so stored registry data keeps its meaning. It should also confirm Main takes the same branch for each combination of status values as before.